Two problems show up in the boss fight. A barrel that explodes in the same frame it appears can fling the player away at an absurd speed instead of a normal shove. And if the player is aiming when the boss dies, the aim line stays on screen through the victory sequence. Both should behave sensibly, and tests should hold them there.

For the barrel, the risk is an explosion on the barrel's very first frame, before it has settled. Something the push depends on is probably not ready yet, or is measured over a near-zero interval, so the push comes out huge. The fix belongs in the barrel code and still needs a careful look there. In the test I build the boss level, put the barrel one unit to the right of the player and step the host once. Then I call `explode()` and read the player's `Rigidbody2D` velocity. The push must point left, away from the barrel, and its magnitude must stay below 1000. That threshold leaves room to tune the real force while still catching a runaway value. I put the velocity in the assertion message so a failure shows the actual number.

For the victory sequence, the existing test goes straight from the intro into damage. It never covers a player who is holding right mouse to aim. I extend it to hold `KeyCode.Mouse1` for a short run before `takeDamage(100)`. After the dying window, it asserts that the player's "Line Renderer 1" is disabled, alongside the existing camera and guard checks. The victory flow, or aiming itself, still needs to hide that line when control is taken away.